After an alignment is picked in the create-bands dialog, the profile-view station list stays empty or out of date, even though the views exist. When no alignment is selected, rebuilding the list should just leave it empty rather than trying to read profile views. The list has to show the current alignment's profile views so the user can choose one.

Right now `SetStations` assigns a fresh empty list to `Stations` first and only then adds the labels to that same instance inside the loop. The property change notification therefore probably goes out while the list is still empty. A plain `List<string>` raises nothing when items are added, so bound views keep showing nothing. Swapping to an observable collection or raising the notification by hand would go against the stated intent of "assign a new list so views are notified". I'd rather fill a local list and assign it to `Stations` once, after the loop. The private `_startStations` and `_endStations` can keep being cleared in place, since nothing binds to them.

There is also no check for a null `AlignmentId`. The loop body probably opens the alignment and its profile views, which makes little sense for a null id. I'll check `ObjectId<Alignment>.Null` up front, assign the empty list so views still clear, and return. A test should set an alignment and confirm `Stations` holds the rounded labels when the change notification arrives. It should also confirm that a null alignment leaves all three lists empty without throwing.